When the receivables list is filtered with the search box, the totals row disappears. The screen still treats the last row it shows as the totals row, so the last real account is handled as if it were the total. Its due date seems to go blank, and actions such as consulting its receipts are refused as "linha de total". A search should keep the totals row as the last row, summing only the accounts that match. The last account should then behave like any other.

Right now the listing builds the totals row as a plain `Detalhe`, the same type as the account rows, and appends it to the list. The field comment even says a sort or a search may move it or hide it. The screen, however, assumes its last row is the totals row. After a search for "Horizonte" only accounts 2 and 4 remain, so one of them sits in last place. It probably loses its due date in the formatting, and `btConsultarRecebimentos` rejects it with the totals-row message. The existing test enshrines the broken behavior by asserting that the totals row is hidden.

I could teach the screen to find the totals row by reference instead of by position. But the screen's last-row convention is simpler to honour at the source. I'll give the totals row a private type of its own, `Total`, derived from `Detalhe`. As I understand `ExtendedBindingList`, it keeps such a row through a search and leaves it last after a sort, though that still needs a look. The only other edit is constructing `Total` where `total` is created, and correcting the field comment.

The test should pin these points:
- The filtered grid has three rows, with Id 0 last.
- The balances are 2300.50, 0 and their sum, 2300.50.
- The last account still shows a due date.
- Consulting its receipts opens exactly one dialog, which doesn't mention "linha de total", and nothing fails.